BaseConvert in Win32Utils gives no usable answer when asked to convert into base 1, although it already rejects base 1 as input. An output base outside 2 to 36 should return "Error", as a bad input base does. Digits above 9 should still appear as letters, so 35 in base 36 is "Z".

BaseConvert returns "Error" when the input is empty or BaseIn is outside 2 to 36. For BaseOut, though, it only rejects values below 1 or above 36, so 1 gets through. With BaseOut at 1, the remainder R is probably always 0 and NumOut = (NumOut - R) / BaseOut never gets smaller. The digit loop then probably never ends instead of reporting a bad base. I will raise the lower bound for BaseOut to 2, so both bases share the same 2 to 36 range, and reword the comment to match. I am not adding a special case for unary output, because no caller should need one.

The digit branch uses Chr$(R + 55). Chr returns a Char, not a String, so the $ suffix probably does not match. Plain Chr fixes that, and the String variable C still receives the letter. Tests should check "5" with BaseOut 1 and with 37, which both give "Error". They should also check "255" to base 2, "ff" to base 10, "35" to "Z", and "0" staying "0".